When an existing, unfinished story is reopened for editing and the person goes back to the story view, that story is always marked as completed, whatever its stages hold. Continuing it then acts as if it were finished. It should stay unfinished until its final stage is actually done.

When storyEdition exists and is not a new story, the code rebuilds storyBeingViewed from the edition. It copies the id, the characters and the linked activity, and it hardcodes completed = true. The comment says so outright. So a story opened at an early stage, then left through the stage view's return button and its confirmation, comes back to the view flagged as complete. "Continue story" then carries that wrong state forward. The edition already tracks progress in lastCompletedStageIndex. The simplest honest source is to compare it with the final stage, which the new comment gives as index 2. A separate stored flag would only duplicate that value and could drift from it.

This hardcodes 2 as the last stage. If the stage count ever changes, this line probably has to change with it, and a shared constant may be worth a look later. The test should open a saved story, step into its first stage, back out through the confirmation, and continue it. It should then check that the edition is at stage 1, with lastCompletedStageIndex 0 and isComplete false. The test helper that builds the story probably also needs music on each phase so the saved stages look realistic.